Two problems in the order entry form. First, when the office's cut of an order fee (fee × v_order_fee percent) is not a whole number, the form throws an error instead of showing the amount. It should show the amount rounded to a whole number, with thousands separators as now. Second, when a dong (district) name is picked from the popup for either address box, any "/note" the user typed after the name loses characters from its end, one for each space in the box. The whole note should be kept.

The fee-rate code runs in two places: the single-match path and the popup-selection path. Both compute the fee with commas stripped, multiplied by v_order_fee times 0.01. They turn the double into text with Convert.ToString and then pass that text to Convert.ToInt32 before formatting it with "{0:#,###}". Convert.ToInt32 on a string only accepts an integer literal. Any result with a fractional part, such as "2400.5", throws a format exception. This can happen for ordinary fee and percentage pairs, and probably also from floating-point noise when the percentage times 0.01 is not exact. So the cut cannot be shown for those orders.

The smallest fix that keeps the current shape is to parse the text back to a double first and then convert that double to an integer. Convert.ToInt32(double) rounds instead of rejecting fractions. I could rework the whole expression so it never goes through a string. But both call sites build T_ORDER_RATE.Text in two steps, and I want the two copies to stay identical. Wrapping the existing text in Convert.ToDouble fixes both with the same edit. The round trip uses the current culture both ways, so the decimal separator written by Convert.ToString is the one Convert.ToDouble expects. Note that Convert.ToInt32(double) rounds midpoints to the even number, so 2400.5 becomes 2400 and 2401.5 becomes 2402. The comment should say "rounded to a whole number" and not promise half-up rounding. A zero rate still formats as an empty string under "#,###". I leave that behaviour alone, along with the overflow risk for results beyond the Int32 range.

The dong-name code has a different cause. For T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM, the branch taken when a "/" is present keeps the tail from the "/" onward. Its Substring start is IndexOf("/") on the raw text. Its length is the space-stripped text's length minus that raw index. That length falls short of the real tail by the number of spaces anywhere in the box, so the note is cut at the end. With enough spaces the length goes negative and Substring throws. Both the start and the length should come from the raw text, so the full tail from the "/" to the end is kept, including any spaces inside it.

The branch condition still checks IndexOf("/") on the space-stripped text for "> 0". I keep it. Removing spaces can only move the "/" earlier, never later. So whenever the stripped index is positive, the raw index is positive too and points at a real "/", and the Substring call stays in range. Only the length argument needs to change in each box. The comments that describe the old shortening have to be rewritten in both places so they no longer describe a bug that is gone.

Nothing else needs to change alongside this. The other uses of v_order_fee and v_ORDERGBN stay as they are. If other forms copy this fee-rate pattern they may have the same fault, but that still needs a separate look.

Tests should cover a fee of "12,000" at rate "20", which must still show "2,400". A fee and rate whose product has a fraction must show the rounded value with separators, and no exception must be thrown. Include a .5 case to pin down the midpoint rounding. A zero rate must give an empty string. For the address boxes, a value like "name / 101 note" with spaces before and after the "/" must end up as the chosen name followed by the whole "/ 101 note" tail, unchanged. Check this for both boxes, and also check a value with no spaces.